Several names in the codebase say something other than what they mean, and that makes the code hard to follow. The coordinate method that turns a track position into a drawing location is named as if it returned values, but its own documentation says it returns pixels. A GPS time helper is misspelled "gsp". A "not implemented" method carries a stray letter. The GPS record parser keeps week and time-of-week in variables named after ECEF coordinates. These names should say what they hold or return, and behaviour should not change.

The coordinate class's PositionToPointValue builds a PointF from view.X plus the scaled longitude offset and view.Bottom minus the scaled latitude offset. The result is a screen pixel, and the doc comment says so ("the result is in pixels, not values"). The name says the opposite. In this file every caller uses the result as pixels. The track drawing loop feeds the point into DictAdd and the line-segment test. Point 0 gets its dot appended the same way. ToolTipShow offsets the point by 10 pixels. SelPointRect centres a 15-pixel box on it. The mouse-move code compares the point with a 5-pixel delta. So I rename the method to PositionToPointPixel so its name matches its result.

I prefer a plain rename to adding a pixel-named wrapper beside the old method. Keeping both names would leave the misleading one around, and the old one could be picked by mistake. Every call site in this file switches to the new name. Other callers of PositionToPointValue in the project probably exist, so I search the whole solution for them before building. The same pass fixes three more names. gsp_time_to_timestamp becomes gps_time_to_timestamp. TZimeInterval becomes TimeInterval. The parser's ecef_x_tmp and ecef_y_tmp become week and timeOfWeek, which also drops their redundant int casts in the timestamp call. External references to the old public names still need a look.

Nothing here should change behaviour, so the existing rendering and hit-testing should give identical results. A useful test checks that PositionToPointPixel maps a known position to the expected pixel for a given view and scale. Another checks that gps_time_to_timestamp with epoch 1, week 500 and timeOfWeek 3600 gives 10668 days plus one hour after the GPS base date, in UTC.